When a sub-category call runs and the stored procedure returns no rows, the response includes the procedure's message and a record count of 0, but `responseCode` stays at its default. This affects the sub-category listing and both sub-category image procedures. For write actions that return no rows, callers can't tell success from failure by code alone, because the code only arrives when rows come back. The empty-result response should carry the procedure's `@Rcode` like every other response does. The same applies to the similar thought, wishes, slider and staff-promoted business classes, so callers see consistent behaviour.

In the three methods that run the sub-category procedures (the listing one and `AddUpdateGetSubCategoryImage` / `AddUpdateGetSubCategoryImageV1`), the code reads `@Rcode` into `rCode` and `@Rmessage` into `rMessage`. It then resets the `objSubCategoryMasterBOList` field and checks `ds.Tables[0].Rows.Count > 0`. When the count is zero, the else branch sets only `responseMessage` and `RecordCount = 0`. The existing comment says this outright: `responseCode` and `responseObject` keep their defaults, so an empty result drops the procedure's code. That is the cause. `rCode` is already read on every call and simply never reaches the response in that branch. The fix is to assign `responseBranch.responseCode = rCode` there and to rewrite the comment so it says the code and message are set and only `responseObject` keeps its default.

I'm also changing how the row list is held. Right now the loop works directly on the instance field. I'll build the list in a local with the same name and assign it to `this.objSubCategoryMasterBOList` straight away. The field still points at the same fresh, empty list, so nothing stale from an earlier call survives. The mapping loop then adds to a list that belongs to this call, even if something else reassigns the field while it runs. That probably matters if these business objects are reused. It's a small, uniform edit, which I prefer to reworking the class's field lifetime, and it matches what the sibling classes are getting.

For edge cases: if `ds` is null, neither branch runs, and that stays as it is. If the procedure returns no result set at all, `Tables[0]` still throws, and the catch handles it as before. If `@Rcode` comes back null, `Convert.ToString` gives an empty string, so the response carries an empty code rather than null. That is worth knowing but acceptable. The row-present branch doesn't change here. It probably already assigns the code, which a quick look should confirm.

The same else-branch gap and the same list handling exist in the thought image, thought category, slider image offers, wishes category and staff-promoted business classes. They need matching edits so every endpoint behaves the same. A test should run each sub-category method against a procedure that returns an empty first table with a set `@Rcode` and `@Rmessage`. It should assert that both values appear on the response, that `RecordCount` is 0, that `responseObject` keeps its default, and that the list field is empty rather than holding rows from a previous call on the same instance.